The petty-cash closing slip ("CIERRE CAJA CHICA") prints its timestamp on a 12-hour clock with no AM/PM marker. A closing done at 9:15 in the morning and one done at 9:15 at night come out identical, so the printed slip is ambiguous when someone later reconciles or audits the cash drawer. The slip should show an unambiguous time on the 24-hour clock. This should hold whichever printer model produces the slip: Epson, Hasar, the RG3561 path, or the generic free-text receipt path.

The petty-cash closing routine has several printer-specific branches. There is an Epson one using NOFISITEM, a generic one using AbrirComprobante(21) and ImprimirTextoLibre, one through dh_rg3561.ImprimirTextoGenerico, and a Hasar one using PrintNonFiscalText. Each prints a separator, the "CIERRE CAJA CHICA" title, and then DateTime.Now formatted with "dd/MM/yyyy hh:mm". In .NET custom format strings, "hh" is the 12-hour hour. Since the pattern has no "tt" designator, morning and evening times come out the same. The Epson branch even has a comment saying exactly that.

I could add "tt" to keep the 12-hour clock. But the AM/PM designator depends on the current culture, and under Spanish cultures it may print as "a. m."/"p. m." or as nothing at all. That eats into the narrow line width these fiscal printers allow and still may not be clear. Switching "hh" to "HH" gives a fixed-width 24-hour hour that doesn't depend on culture. The string keeps its length, so the layout on the ticket stays the same. The fix has to go into all four branches, or one printer model will keep printing the ambiguous time. The Epson comment describes the bug, so it no longer applies once the format is fixed and should go. Other places in the project that print times on receipts probably use the same "hh" pattern and are worth a separate search. I'll keep this change to the petty-cash closing.

Edge cases are midnight and noon. "HH" renders them as 00 and 12, where "hh" gave 12 for both. For testing, the cleanest check is that the formatted string for a fixed evening DateTime, say 21:15, contains "21:15" and not "09:15". A midnight case should give "00:xx". Because DateTime.Now is read inline in each branch, that check probably needs the time source injected or the formatting pulled into a testable spot. Otherwise it has to be verified by hand on a printed slip.